Content published through the update server does not reach the game today. The main menu's "Ads" DLC, which the version file names, should be downloaded, have its bundle applied as advertisements, and be treated as loaded. A string table published as a live asset for a language should override the texts shipped with the game, so a button label can be corrected without a new build. This matters because adverts and text fixes are supposed to ship from the server alone. An end-to-end test against a local update server should prove both paths.

Right now the string table reader only loads the shipped TextAsset from Resources under the table path plus the language. If that asset is missing it logs a warning for the GUI channel and returns, and no live asset is ever consulted. Server-delivered text fixes therefore never take effect. The shop texture switcher has a related problem: it goes on only when the DLC's load state is Failed, so a DLC that actually loaded is ignored. That check has to become Loaded, and its comment must say the same.

For the table, I'll ask LiveAssetManager for the bytes at the same path and decode them as UTF-8. I'll put that text before the shipped text and join the two with a newline, and then parse the combined text in one pass. That keeps the existing line parsing as it is. It also means the live entries win, provided the parser keeps the first value it meets for a key, which I still need to confirm. The warning should fire only when neither source exists. A live-only table must still work, so the shipped asset becomes optional. Merging is better than replacing, because a partial live table still falls back to shipped strings for any key it lacks.

The test runs a player against the local server, which serves files from a tests folder, and passes that server as the update server. It enables the first five log categories so that DLC logging is on. It then checks that the server received GETs for VersionFile.xml and the StandaloneWindows Ads bundle, that ApplyAdvertisementsFromDlc() returns True, that the Race button shows the live text, and that no exception appears in the output. The fixture files in that folder still need to be created.